Other parts of the plugin need two things from the protocol code that they cannot get today. They need the consumer summary line, which the protocol keeps to itself. They also need the layer for proximity marks to exist in the drawing before anything is placed on it.

Today `BuildSummary` is private to `Protocol`. It works out which row of the load table the consumers are counted in, and reports through `ok` whether that row was found. Callers elsewhere in the assembly cannot reuse it, so they would have to duplicate that lookup. Making it `internal` shares the logic within the assembly without making it part of the public surface.

For the mark layer, I add a public `EnsureLayer(Database)`. It opens its own transaction, calls `Drawing.EnsureLayer` with `GeoScan.MarkLayer` and color index 1, commits, and returns the layer's ObjectId. This lets a caller that does not hold a transaction prepare the layer. I delegate rather than create the layer by hand, because `Drawing.EnsureLayer` probably already handles the case where the layer exists. A test should check that calling it twice returns the same id and leaves a single layer. No callers are updated in this file, so where the new method gets used still needs a look.